Two gameplay bugs need fixing. In the jumbled-word mode, finding the word the hint is currently pointing at leaves the hint marker stuck on screen and still active. After resuming from a pause, the bonus time bar no longer shrinks. Both are visible, user-facing glitches.

In the found-object handling, the jumbled-word branch updates the interface. When the player finds the hinted object, though, nothing resets hintedObjectIndex or moves the hint holder away. The hint animator also keeps playing "HintActive", so the next hint press acts as if a hint were still showing. I'll compare hintedObjectIndex with the found object's index in currentHiddenObjects and, on a match, clear the index to -1. Then I'll park hintHolder's anchoredPosition at -2200 and play "HintIdle" from the start. The index comparison keeps an unrelated find from touching the hint. This matters most when nothing is queued in remainingHiddenObjectsList, which is probably where the stale hint showed.

BonusProgresBarCoroutineAfterPause restarts the timer but never restarts ShowBonusTimeProgresBar, so the bar freezes after a resume. I'll start that coroutine there. Separately, when a new bonus window opens, bonusTimeLeftWhenPaused has to reset to 0. Otherwise a later pause could reuse a stale value. Tests should check the bar width shrinking after resume, scores across repeated pauses, and the hint going idle with the next hint still charging coins.